Reading auto-backup statuses from the SQLite-backed repository fails. Listing the current statuses and computing the error-status summary both break once the repository returns, apparently because the database context is already closed. Both calls need to return usable results so backup reporting works.

Both GetBackupStatuses and the error-summary method pass a lambda to _InvokeDbOperation, and that lambda returns a deferred LINQ query over context.AutoBackupStatuses. Judging by its name, _InvokeDbOperation probably disposes the AutoBackupDbContext when the lambda returns. The query is then only enumerated later, either by the caller or by the statuses.Any(...) check right after it, and by that point the context is gone. I want the query to run inside the delegate, so I will call ToList() at the end of each query. The Where filter on _RepositoryType, and the Distinct and OrderBy, still run in the database. The return types can stay the same, since a List is an IEnumerable. Turning off disposal in _InvokeDbOperation would let connections leak, so I'd rather not do that. Other methods that hand back raw queries probably have the same issue and still need a look.

The test should use one Current repository over the database file. It should upsert one record as Previous and one as Current, the Current one with CapacityShortage. Then it should check that GetErrorStatusSummary returns CapacityShortage and that GetBackupStatuses returns exactly the Current row. That pins down both the eager read and the filter by repository type.